When an arrow line (vdcoArrowLine) is deleted or otherwise not drawn, its Draw still restores the pen afterwards. That pops a pen it never pushed and leaves the caller's pen style wrong. A skipped arrow line should leave the renderer's pen exactly as the caller set it.

Right now vdcoArrowLine.Draw calls base.Draw, then draws the arrow head only if both that status and PrepareBeforeDraw succeed. It calls AfterDraw in every case. When the base draw does not succeed, for example because the entity is Deleted, the line's pen is probably never pushed. The unconditional AfterDraw then pops the caller's pen instead. I'll return the base status early when it isn't Successed, so AfterDraw only runs for a line that was actually drawn. Moving AfterDraw inside the head condition would be wrong. A drawn line whose head preparation fails still needs its pen popped, so I keep that part as it is.

In the existing arrow-axes test, I'll push a known pen on the Rec recorder first so there is something to lose. After the normal draw, I capture PenStyle, mark axes[0] Deleted, and draw again. Then I assert the same pen instance is still current.